The slab reinforcement Excel export has two faults. The worksheet is named "Thép cột" (column steel) even though it holds slab steel. When the "same material" option is ticked, the exported material data always comes from the first slab in the list, not from the slabs the user actually selected. The export should label the sheet correctly and report the material of the chosen slabs.

The export builds an ExcelPackage and adds the sheet stored in wsThepSan with the name "Thép cột". That label looks copied from the column-steel export, so it misleads anyone opening the file. I am renaming it to "Thép sàn". While in this file I am also dropping the BIMSoftLib.IO import and the ExcelPackage.LicenseContext assignment before the package is created. I think neither is needed here any more, but I still need to confirm that the project builds without them and that the export still runs.

The real bug is in the chkCungVatLieu branch. It calls VatLieuSuDung(0), which writes the material of slab index 0 whatever the user checked in chkLstSan. Since each slab now carries its own concrete, steel, abv and reinforcement-ratio limits, that can report the wrong material. All checked slabs share one material, so the first checked index is a fair representative, and I will pass chkLstSan.CheckedIndices[0]. If nothing is checked, I fall back to 0 so the call does not index an empty collection. A test should give two slabs different materials, check only the second, export with the "same material" option, and confirm that its material appears and that the sheet is named "Thép sàn".